The scripted command driver can't play the character creator or stand in for the game server. There is no command to move the face slider, tick a cutie-mark toggle, set the colour picker or drag the hue strip. There is also no way to make the server send an RPC to a view. On top of that, `type` writes into the first active uGUI InputField even when an immediate-mode text field is on screen, so the text lands in the wrong place.

Tests need to drive these screens the way a player would. They also need to inject server messages without a real server script.

Today `Command` knows frames, seconds, mouse, click, key, type, press, show, help and quit. `type` takes `InputField.focused`. If nothing is focused it falls back to the first InputField on any active object, and only if there is none does it call `GUI.Type`. In a scene that has both a uGUI InputField and an immediate-mode field, the fallback wins and `GUI.Type` is never reached. My fix is to keep the focused field first. The fallback to "any active InputField" should only happen when `GUI.shown` has no entry starting with "[". That prefix is probably how the GUI shim lists a drawn text field, which I still need to confirm in the shim. A focused InputField still wins either way.

The creator scene's controls need their own verbs. `slider NAME V` and `toggle NAME` reuse the existing lookup by object name or child "Text" label, which `press` already relies on for buttons. `toggle` only ever turns the toggle on. That is enough for picking a cutie mark in a ToggleGroup, but turning one off is not supported. The colour picker and hue strip have no useful name to look them up by, so `color R G B` sets `CurrentColor` on the first ColorPicker in `Engine.All`. `hue H` drags the first Draggable along x. Both assume one of each in the scene, which holds for the creator but would pick arbitrarily elsewhere. Every verb runs one frame afterwards so the scripts react, matching `type` and `press`.

For `server NAME ARGS...` I considered adding a per-RPC command or a table of known RPCs. Reflection is simpler and covers every script. I walk active objects with a NetworkView, with GM ordered first since most server messages target it. For each script I look for a method of that name carrying `[RPC]` whose parameter count, ignoring `NetworkMessageInfo`, equals the argument count. The first match is handed to `view.ReceiveFromServer` with converted arguments. Matching on count lets overloads with different arity coexist, but two scripts or overloads with the same name and count resolve to whichever comes first. If nothing matches, the command answers with a line starting with "?". The test helper `Play.Do` checks for that prefix, so a typo fails the test.

Arguments are converted from each parameter's type. A Vector3 is written as x,y,z, optionally wrapped in parentheses, and a missing z becomes 0. If fewer than two components are given, indexing the parsed array throws, which is acceptable for a test driver. A NetworkPlayer argument is always this client's `Network.player`, since there is no way to name another player from text. Strings turn underscores into spaces because the command line is split on spaces. Everything else goes through `Convert.ChangeType` with the invariant culture, so numbers parse the same regardless of locale.

The help text has to list the new verbs. The creator scene builder has to give the slider, toggle prefab, picker, indicator and hue strip the names and components these commands look for. `Find` and `F` must already exist and return what I expect, and I still need to check them.

Tests should pin down several things. Each creator verb should change the character, for example the face slider moving the snout or a colour reaching the preview. `server` should reach GM's RPC with typed arguments, including a Vector3 and an underscored string. An unknown RPC should give the "?" line. `type` should fill an immediate-mode field while an uGUI InputField exists in the scene.